Refreshing a style does not reliably reach an image that sits inside a group. I set `AntiAlias_QuadDepth` on an image style and call `RefreshObjectsUsingStyle`, but a nested image may keep its old value. Images nested in groups should update just like top-level objects do.

When a node attaches to its parent, the code scans `parentO.Node.Children` for an entry whose `tran` matches. If it finds one, it puts this node in that slot and fixes the `index`/`next_index` links. If the parent does not list the transform, the code calls `Parent.ReDiscoverChildren()` only after the loop has finished. That scan rebuilds the links, but nothing then puts this node into the slot. My reading is that the parent ends up holding a placeholder for the child, not the live node. A style refresh that walks the node tree would then probably miss the nested image. I want to confirm how `ReDiscoverChildren` and the refresh walk really behave.

My fix runs the rediscovery first, and only when the transform is missing, so the existing loop finds the new entry and swaps this node in with correct links. Appending the node by hand would risk getting sibling order wrong. The common case, where the parent already lists the child, still skips the scan. The layout test should apply the style to image A inside group G and check the quad depth is 0.5. It should also keep checking that G's children are still A then B and their z values are unchanged. The styles sample gets a matching image under B.